The two per-frame speed measurements in this movement code use variable names that make them hard to read side by side. In the Animator path, `delta` holds the full 3D displacement. In the fallback path, the horizontal-only displacement that feeds `speed` and `stride` is called `moved`. I want the displacement in each path named for what it holds, so the two measurements are easier to follow and compare. Speeds, climb speed and stride must behave exactly as they do now.

In the Animator path, each frame takes the raw difference `transform.position - previous` as `delta`. It keeps all three axes, because it is used twice. A flattened copy gives `speed`, and the vertical component gives the signed `climbSpeed`. Each result is treated as zero if it exceeds 12 m/s, and each is smoothed with a factor of `Time.deltaTime * 10f`. The fallback path further down does the same horizontal measurement. There the value is zeroed on y right away, named `moved`, and smoothed with `Time.deltaTime * 12f` before it drives `stride`. The naming is backwards from what I want. The quantity divided by elapsed time to get a horizontal speed is the one that reads naturally as `delta`. The Animator's full vector is better described as the frame's `step`, which then splits into `flat` and `step.y`.

I want to call the fallback vector `delta`. The Animator block looks like a nested block inside the same method, judging by its deeper indentation. If so, C# probably rejects an inner `delta` and an outer `delta` in the same method, so renaming only the fallback one would likely not compile. Renaming the inner one to `step` first removes that clash. I also have to catch every use of the inner name: the flattened copy, both sides of the vertical-speed conditional, and the division by `dt`. Any use I miss would fail to compile.

This is a rename only. The 1 ms floor, the 12 m/s cutoffs, the two smoothing factors and the order in which `previous` is updated all stay as they are. A test should confirm that `speed`, `climbSpeed` and `stride` produce identical values over a recorded movement sequence, including a teleport frame and a zero-`deltaTime` frame.